When a message box button's action immediately opens another message on the same panel, the new message is shown and then closed straight away, because the first click's hide-and-record logic runs afterwards. Separately, holding Return keeps firing the right button on every frame. That means one key press can confirm a chain of dialogs, including the frame a dialog first appears, and even when the right button is hidden. A follow-up message opened from a button should stay open and wait for input. Return should act once per fresh press, and only on a visible right button.

Each button handler in MessageBoxPanel invokes its click event inside a try/catch that logs errors through MLogger. Afterwards, depending on the HideOn flags, it hides the panel and records SelectedButton. That ordering assumes the event never reuses the panel. If the action calls the show path again, the panel gets reconfigured for the new message, and then the old handler carries on, hides it and sets a result. The awaiting loop sees SelectedButton change and returns, so the second message never gets a chance. The show loop makes it worse: it checks Input.GetKey(KeyCode.Return) on every yield. A held or lingering Return then clicks the right button of whatever is showing, including a message that appeared this very frame, and even when BtnRight is deactivated.

For the reentrancy I want a cheap way to tell whether the action started a new show. A per-show counter works. I increment it in DefaultPosition, which every show appears to go through, since it resets the first child's position at the start of a show. I still need to confirm that all show overloads really call it. Each handler snapshots the counter before invoking its event. If the counter has changed afterwards, the handler returns early, skipping the hide and the result assignment, so the new message stays open with SelectedButton waiting. I prefer this to a boolean "showing" flag. A flag can't tell "still the same show" apart from "a new one started and is current", and a counter does that without extra bookkeeping. The early return also applies when the action threw after reopening, which is fine.

For the keyboard, I switch to GetKeyDown so only a new press counts. I record Time.frameCount when the loop starts and require a later frame. That way the press that closed the previous dialog can't also confirm the next one within the same frame. I also require BtnRight.gameObject.activeSelf, so a hidden right button can't be triggered by keyboard.

Tests should cover these cases. A left, right, help or left-addit action that opens another message leaves the panel visible with no result recorded, and the second message then resolves normally. An action that doesn't reopen still hides according to its HideOn flag. Holding Return resolves at most one dialog. A press on the show frame is ignored. Return does nothing when the right button is inactive.